Several methods in the floor-area visual building code use placeholder local names such as `flag` and `num` for values that carry real meaning. Examples are whether scaffolding should stay, which plot-effect keyword index applies, whether a wall renderer faces inside, whether construction walls are still below full height, whether the area uses a palette, and the interval between tile effects. Readers have to work out each meaning from the expression. The locals should have names that say what they hold, so the logic reads on its own. Behaviour must not change.

Today the class packs important decisions into locals named `flag` or `num`. In the scaffolding cleanup, `flag` is true only when the area is not in renovation mode, is under construction, and its `_areaDataEntry` is an `AreaOwnedPlotDataEntry`. The scaffolding is destroyed when it exists and `flag` is false. In the wall-item effect setup, `num` is the effect type minus `FloorAreaWallEffectType.Converge`, clamped to 0..5, and it feeds the `ENABLE_PLOT_EFFECT_` keyword suffix. In the icon loop, `flag` is the renderer's `InsideFace`, and it chooses between the internal and external override. In the wall mesh rebuild, `flag` means under construction with `_constructionWallScale` below 1. In the corner rebuild, `flag` records whether the area entry is an `AreaPaletteDataEntry` and is passed to `BuildCorners`. In the tile FX stagger, `num` is the duration divided by the tile count.

The need is readability, not a defect. The comments above each block already explain intent. Even so, a reader scanning a condition like `!flag && this._renovationMode && !this.matsApplied` has to scroll back and decode the expression, and the same meaningless name appears in several unrelated methods. The fix is to rename each local after what it holds: `keepScaffolding`, `plotEffectIndex`, `insideFace`, `wallsBelowFullHeight`, `usePalette` and `tileStartInterval`. The neighbouring files in this pass follow the same pattern, for example `priority`, `scrollStep` and `isCompleted`. I want to match that convention.

The code suggests a more ambitious option in a few places. `usePalette` is set false and then true inside an `is AreaPaletteDataEntry` check. Right after that, the code also does an `as AreaPaletteDataEntry` cast and tests it against null, so the boolean could probably fold into that null test. Likewise, the condition for `keepScaffolding` could become a property. I am leaving those alone. The goal here is a pure rename with no control-flow or evaluation-order change, so the result stays trivially reviewable and clearly behaviour-preserving. Restructuring can come later if anyone wants it.

The edge cases are really about not breaking anything. Each rename has to cover every use inside its scope. `wallsBelowFullHeight` is read in four separate `if` conditions in the wall rebuild, and `usePalette` appears in four `BuildCorners` calls. Missing one would either fail to compile or, worse, bind to some other identifier. I need to check that no new name shadows a field or a parameter. `insideFace` sits next to `renderer.RenderableEntityConfig.InsideFace`, but as a lowercase local it does not clash. `tileStartInterval` keeps the existing behaviour with zero tiles: the loop does not run, so the division result is never used. The `+ 1` on the keyword suffix stays exactly as it is.

Nothing outside these methods refers to these locals, so no callers need to change. The `matsApplied` field and the other members keep their names. The comments stay. They already explain the meaning, and they now agree with the variable names.

Since the behaviour is identical, the test worth pinning is a regression check rather than a new assertion. Scaffolding should be destroyed outside construction and kept during it for an owned plot. The correct `ENABLE_PLOT_EFFECT_` keyword, from 1 to 6, should be enabled for effect types around Converge. Wall meshes should switch to the pending-destruction path while the construction scale is below 1. Palette areas should pass true into corner building. Tile elapsed times should stagger evenly and clamp to the duration. A clean compile plus those existing behaviours confirms the rename is sound.